Three workflow helper methods, GetWorkflowStatusIconClass, GetWorkflowStatusColor and GetWorkflowStatusText, keep their lookup results in a local named `aux`. The name says nothing about what it holds, which makes these methods harder to read and review. They should say plainly whether the value is a status record or an alias string. Behaviour, signatures and return values must not change.

Each of the three session-based helpers looks something up and then checks it for null. GetWorkflowStatusIconClass and GetWorkflowStatusColor call GetSTTO(theSession).InstanceGetById(theStatus) and get back a status object, then read ICONA_TXG or COLORE_ING from it. GetWorkflowStatusText calls GetSALI(theSession).InstanceGetAlias(theStatusId, theModelNumber) and gets back a string. All three name the result `aux`, so a reader has to go back to the call to learn whether it is a status record or a piece of text. I'll rename it to `aStatus` in the two status methods and `anAlias` in the text method. That follows the a/an-prefix naming the parameters hint at with their `the` prefix.

The change is only a rename of locals. The null checks and the fallbacks stay the same: "" when there is no status or no ICONA_TXG, -1 when there is no status in the color method, "" when there is no alias. The overload GetWorkflowStatusIconClass(string) is still called with the icon value. Nothing outside these method bodies refers to these locals, so no other code needs to change. I'm not restructuring the code, for example by folding the checks into null-conditional expressions, because that would go beyond a readability rename. A test only has to confirm the existing results: a missing status or alias gives the same fallback values, and a present one gives its icon class, color or alias text.